Transfer operations report their outcome as a transfer result value. The GUI's error-message helper only accepts a ResultCode, so screens that run transfers have no simple way to show the user the usual warning dialog. They need to show it with the same wording as other operations.

The existing ErrorMessageShow overloads take a CommandModuleType and a ResultCode, choose a message, and end in a warning MessageBox. DSS.TransferOperationLib.TransferResult is a separate enum, so callers would have to translate it themselves at every call site. That probably leads to copy-pasted switches that drift apart. Instead, I'll add an overload taking TransferResult that maps onto ResultCode and delegates to the existing ResultCode overload. This keeps one place that decides message text and icon. Success maps to ResultCode.Success, E_Invalid maps to ErrorInvalidArgument, and every other value falls to the generic ResultCode.Error. A default branch covers any transfer codes I don't map explicitly, and any future ones.

Mapping Success still calls the existing handler. Whatever that does for Success stays unchanged. I should check what it shows, because callers probably should not call this on success. Other changes in this area (ResultCode replacing FileIF constants, out parameters) are separate. A test should pin each mapping, including that an unmapped value yields the generic error message.